The pause handler on the timer view's companion component packs its pause and resume logic into dense one-line statements with an early return. This makes it hard to read, step through or inspect while debugging app backgrounding. It should be restructured into readable form, with the last pause state and measured elapsed time kept where they can be inspected, and behaviour unchanged.

Today OnApplicationPause stamps beforePause and sets pp.paused when pauseStatus is true, then returns early. On resume it computes the elapsed seconds in a local variable. If that value is at least 1, it clears pp.paused and calls pp.SetTimeDate with it. All of this is crammed onto single lines, and nothing survives the call, so a debugger or inspector can't show what the last pause measured. The fields are also declared without access modifiers.

I'll keep the exact semantics, including the same 1-second threshold, the same pp.paused toggling and the same SetTimeDate call. I'll rewrite it as an explicit if/else on a stored paused flag. The resume timestamp and secondsPass will be private fields, and the existing fields become explicitly private. I'm leaving OnApplicationFocus alone. A test should check that a resume after less than a second leaves pp untouched, and that a longer pause passes the elapsed seconds to SetTimeDate and clears pp.paused.